When the remote import reports a failure, or checking whether a part number belongs to this vehicle model throws, the tax import window still closes with OK. Failed imports should leave the window open and report failure, so users don't think the data was saved.

Today SaveData returns true in two cases where it shouldn't. When the remote import returns a failure result, it shows the ShowMessage dialog with that result, then falls through to the final return true. The caller treats true as success, sets DialogResult to OK, and the modal form closes. When the lookup that checks whether a part number is in this model throws, the catch shows the error and breaks out of the loop. The remaining rows go unchecked, their taxList slots stay null, and execution carries on toward submission.

I'll return false right after the failure dialog is disposed. I'll also return false from the catch instead of breaking, so nothing half-validated is submitted. I'll update the caller's comment to match. The existing test with a refused duplicate part (P1002) probably needs its expected Import trace to change, because the window now stays open after the refusal. It should pin down both the refusal message and that OK is not set.